Running Initialize-IdentityFirewallStore returns an IdentityFirewallStore that ignores everything passed to it. Description, LdapServers, DisplayName, Tags, Id and the other parameters never reach the object, so validation and any later use see a blank store. The cmdlet should also be registered under PowerShell's standard Initialize verb. The sibling Initialize cmdlets, such as the AD store, the store event log server and the ICMP type service entry, have the same problem. Each should return an object that carries exactly the values the caller supplied and leaves every other field at its model default.

Today ProcessRecord logs a debug line and builds a new IdentityFirewallStore. It then casts the object to Resource and calls Validate, and nothing sits in between. Every parameter the user binds is dropped, so the cmdlet effectively returns a default-constructed object. The class attribute also names the verb as VerbsCommon.Initialize. Initialize belongs to VerbsData, so I will switch the attribute to VerbsData.Initialize. That keeps the cmdlet registered under the intended verb. There are also two using directives, EvteTo.SDK.ServiceContext and the Conversion.Helpers namespace. Nothing in this cmdlet appears to use them, but I should confirm that before dropping them.

The class already keeps a _XSpecified flag for each parameter: _DescriptionSpecified, _LdapServersSpecified, _SelfSpecified, _NameSpecified, _DisplayNameSpecified, _ChildrenSpecified, _TagsSpecified, _ResourceTypeSpecified, _RevisionSpecified and _IdSpecified. I will copy each property onto the model only when its flag is set. The shortcut would be to assign every property unconditionally. That would overwrite the model's own defaults with whatever the parameter field holds when unbound. For value-typed properties like Revision, that means a spurious zero instead of "not provided". It would also erase the difference between a caller passing null on purpose and not passing the parameter at all. Gating on the flags keeps that difference. The Validate call through the Resource cast stays as it is and now runs against the populated object.

The same generated pattern applies to the other Initialize cmdlets, each with its own property set. The AD store adds SelectiveSyncSettings, SyncSettings, EventLogScraperEnabled, BaseDistinguishedName and NetbiosName. The event log server adds Password, Status, DomainName and Host. The ICMP entry adds Protocol, IcmpCode and IcmpType. Those need the same verb fix and the same assignments. A test should call Initialize-IdentityFirewallStore with a subset of parameters, for example DisplayName, Tags and Revision. It should assert that those values appear on the output and that untouched properties keep their defaults. It should also check that the command resolves under the Initialize verb and that validation still runs on the returned object.